The NewPopMenu parameter that picks what Accept, Decline and close do is named MissionT. That name hints the value is a mission type, but it is really a general action case. Rename it so callers and readers see its real role, with no change in behavior.

Today NewPopMenu takes an int called MissionT and does nothing with it except store it in the private AcceptCase field. Later that value decides what Accept, Decline and close do. The doc comment also speaks of MissionT. The name suggests the menu is tied to missions, but the value just selects a case for the buttons, so it misleads anyone adding a new popup. The same kind of cleanup is happening in other scripts, where vague or misspelled names such as BOOL, A, MouseP and FinishSHootoutMission get descriptive ones.

I'll call the parameter Case and update the summary comment to match, leaving AcceptCase unchanged. The signature's types, defaults and order stay the same. Callers pass this argument by position, probably all of them, so they should be fine, but any call that uses the named argument MissionT would need updating, so I'll search for one. No behavior changes. A test only needs to confirm that the value passed in still ends up in AcceptCase and drives the same button handling.